The image-search routine in the bot's template-matching code carries leftover temporary loop-bound variables (loopTo, loopTo1, loopTo2, loopTo3) that only copy other values. They clutter the nested loops and make the matching logic harder to follow. The loops should read directly, with matching behaviour unchanged.

The search walks every source position with y from 0 to maxY and x from 0 to maxX. When a pixel matches, it records Location and scans the template with y2 up to Height - 1 and x2 up to Width - 1. Each bound is first copied into a throwaway local named loopTo, loopTo1, loopTo2 or loopTo3, and that local is used only as the loop limit. I can write the conditions against maxY, maxX, checked(Height - 1) and checked(Width - 1) directly, which makes the inclusive bounds obvious.

Semantics need care. A cached bound is read once, while an inline one is re-read on every iteration. maxX and maxY are locals that are never reassigned, so they behave the same either way. Height and Width are members, and nothing in the inner loops visibly writes them, so re-reading them probably changes nothing, but I should confirm no other code alters them during a search. The extra checked subtraction costs almost nothing. A test should pin the found Location and the no-match result on a few images, including a template the same size as the source, where maxX and maxY are 0.